When a dataset has no file meta information, WriteFile invents a header on its own, filling the SOP class and instance UIDs with empty strings if the dataset lacks them. It should write only the meta information the dataset actually carries, so the header reflects real data.

Right now WriteFile takes _fileMetaInfo. If that is null, it builds a fresh FileMetaInfo on the spot. It sets version bytes 0,1, copies SOPClassUID and SOPInstanceUID with "" as the default, and uses the transfer syntax from param or ExplicitVRLittleEndian. That quietly produces a Part 10 header with possibly empty media storage UIDs. It also hides the fact that nobody set up meta information for the dataset. I want WriteFile to use _fileMetaInfo as it is and stop synthesizing one.

Without the fallback, the following meta.GetString call for the decode parameter, and whatever writes the header afterwards, depend on meta not being null. I still need to check every path that creates a dataset destined for WriteFile and confirm it gets file meta information first. A clear failure is better than a half-empty header. The test should pin down that a written and reloaded image still reports ExplicitVRLittleEndian as its TransferSyntaxUID. I will inline the small UIDs() helper in ViewTests and assert that constant directly.